The `Language` enum's members are cryptic two-letter codes. `Language.RU` is the Russian text and `Language.KZ` is the Kazakh text. `KZ` is a country code, while the culture used alongside it is `kk`, so readers keep having to work out what the values mean. Call sites in the SLC rules that pass a language to `ProcessError`, and elsewhere to `GetDescription`, should say plainly which language they want, as Russian and Kazakh. Rule behaviour and the error text produced in each language must not change at all.

In this rule, each failing check calls `errorListener.SetError` with two messages. One is built by `ProcessError(..., Language.RU)` from a Russian template, either a localized resource resolved with culture "ru-RU" or `ErrorTemplate` / `NonsenseErrorTemplate`. The other is built by `ProcessError(..., Language.KZ)` from the Kazakh counterpart, resolved with culture "kk" or taken from `ErrorTemplateKz` / `NonsenseErrorTemplateKz`. The mismatch between `KZ` and `kk` is exactly what makes these call sites confusing. Since the members of `Language` are being renamed to `Russian` and `Kazakh`, every reference to the old members has to move with it, or the build breaks.

I'm doing a straight rename rather than keeping the old names as aliases or adding obsolete shims. Aliased enum values would leave two spellings of the same language in circulation. This is internal code, so a compile-time sweep is cheap and complete. In this file there are four `SetError` sites: the makes-sense check, the requirement check, the template failure, and the nonsense template. Each gets both arguments switched, and nothing else changes: not the resource keys, not the cultures, not the order of the Russian and Kazakh arguments. The same mechanical edit applies to the numeric-value rule, the data-format rule (including its `DataTypeUtils.GetDescription` and `DataFormatUtils.GetDescription` calls), and probably other rules and utilities the compiler will flag.

Things I still need to check: anything that persists or serializes `Language` by name, or compares it to "RU"/"KZ" strings, would break silently. The numeric values should stay the same, but I'll look at the enum declaration and any config or database mappings. For tests, I want to pin down that each rule still emits the Russian message first and the Kazakh message second with unchanged text. I also want at least one round-trip test if `Language` is ever parsed from a string.